The translation file list in this view model has three faults. First, deleting the checked rows still leaves them in the full file list, so running the file filter again brings the deleted files back. Second, the per-type selected counts stop updating once nothing is checked, and they keep showing stale numbers. Third, cancel-all can mark the wrong rows as Canceled. Deleted files should stay deleted, the counts should always be current, and cancel should touch only the rows that have not run.

The delete command removes the checked rows from TranslateModels and then renumbers them. It never touches AllModels, which is probably what FilterFilesCommand rebuilds the visible list from, so a later filter makes the deleted files reappear. I will also drop each removed row from AllModels, matching on Index. That match has to happen before UpdateIndexs runs, because renumbering would break the link between the two lists. The existing test should go on to run FilterFilesCommand after the delete and assert that only "c.png" is left.

The count refresh in the can-execute block is wrapped in a check that any row is checked. When the user unchecks the last row, the Message values for each SelectedModels entry keep their old numbers instead of dropping to zero, so I will remove that guard. In the cancel path, rows are picked by comparing the 1-based row Index with the 0-based loop position i. That only works while the checked rows keep list order with no gaps. If unchecked rows sit between them, already-finished rows or still-pending rows get the wrong status. Using models.Skip(i) marks exactly the loop position and everything after it, and it does not depend on Index at all. Whether the current row at position i is right to mark Canceled is something I still need to confirm against how the loop handles IsCancelAll.